The reboot-operations tests in EvleTor.Tests open the main window by calling an internal method directly, instead of doing what a user does, which is switching to tab 2. The tests should open the list the way a user reaches it. Row comparisons should also keep working if the list gains extra columns beyond the four the tests check.

Right now OpenRebootOperations builds fmMain, shows it, and then invokes the private RebootOptions method by reflection through Call. That hard-wires the helper to one method name. It also skips whatever the tab switch itself triggers, so the tests don't exercise the path a user actually takes. I'd rather select index 2 on the tcMain TabControl and let the form's own handler load the list. That probably ends up in the same loading code, but through the real event. I still need to check that the selection-changed handler really loads tab 2's list. I also need to check that the form doesn't already start on tab 2, because setting the same index again may not fire the event.

Row currently returns every subitem's text. If the list view has or gains columns beyond the four the expected arrays describe, the equality checks fail for reasons unrelated to the data. Taking only the first four subitems keeps those checks focused on what they assert. The tests should pin down that switching tabs populates the list with the expected rows.